Triangulating a 2D region made of an outer loop and optional hole loops should work whatever winding order the caller uses. The triangulation needs the outer boundary counter-clockwise, the holes clockwise, and the extent of the input points. Those steps are missing in this file, so the triangulation probably cannot be built or gives wrong meshes when loops arrive in the wrong direction. Callers should not have to orient loops themselves.

The Triangulate region has the entry point that turns an outer loop and its inner loops into a mesh. It needs the loops in a set orientation, and probably a bounding rectangle of the points. Nothing here does either job yet, so I am adding small private static helpers next to it. For orientation I use the shoelace signed area: summing a.X*b.Y − b.X*a.Y over consecutive vertices, wrapping the last one back to the first, and halving. A negative area on the outer loop means it runs clockwise, so I reverse it. A positive area on a hole means it runs counter-clockwise, so I reverse that too. The reversal swaps elements through the IList indexer, in place, rather than building new lists. That way the caller's own references stay valid, and arrays work as well as List. A read-only list would throw, so the triangulation callers still need a look.

Edge cases: a null innerLoops collection just returns after fixing the outer loop. A loop with zero area, which is collinear or degenerate, is left alone because neither comparison is strict-true. The bounding rectangle starts at double.MaxValue and double.MinValue, so an empty point list gives an inverted box. Callers should not pass one. Tests should check that a clockwise outer loop and a counter-clockwise hole both come back reversed, that correctly wound loops are untouched, that the change is visible in the caller's lists, and that min and max match a known point set.